In the Facebook reward screen, two methods keep their reward entries in a local named `array`. One is `ApplyRewards`, which credits coins, gems and boosts. The other builds reward entries from a store item and passes them to `PopulateGrid`. The name says nothing about what the data is, and it breaks from the `l`-prefix style the rest of the class uses for locals and parameters, such as `lGrid`, `lPromo` and `lStoreItem`. The wanted outcome is that both locals read clearly as the list of rewards and follow the class's naming style. Behaviour must not change, so that later work on reward handling is easier to read.

Right now `ApplyRewards` calls `HideMenu`, then fetches `HTR2GlobalConfig.Instance.FacebookRewards()` into a local called `array`. It loops over that local and switches on each entry's `rewardType`. Coins, gems, boost start and score boost each call `User.Instance.IncrementSettingCloud` with the matching key and the entry's `quantity`. The store-item method sizes a `FacebookSigninRewards[]` named `array` to `lStoreItem.Rewards.Length`. It fills each slot when the built entry is non-null, then hands the array to `PopulateGrid`. The only problem is readability. `array` names the container type, not its contents. It also clashes with the `l` prefix used for the surrounding parameters, including `PopulateGrid`'s own `lFacebookLoginRewards`.

I'm renaming both locals to `lRewards`. That matches the prefix convention and says what the values are. I considered reusing `lFacebookLoginRewards` to mirror `PopulateGrid`'s parameter, but that name is long. In `ApplyRewards` the data comes from a config method called `FacebookRewards`, not from a login flow, so the shorter name fits both sites. The inner local `facebookSigninRewards` has no prefix either. I'm leaving it alone to keep the scope narrow, and it could be handled in a separate tidy-up. The comment saying non-gem, non-coin, non-boost-start rewards become `kRewardCoins` entries with quantity 0 stays as it is.

Both variables are method-local, so the rename can't affect callers or other files. Every use has to be updated together: the `Length` bound in the loop, each indexed access inside the switch cases, the slot assignment, and the argument to `PopulateGrid`. Otherwise the code won't compile. There's no behavioural edge case to handle. No new test is needed, but any existing test covering `ApplyRewards` should still show each reward type crediting the right setting key with its quantity. Tests of the grid population should still show one entry per store reward.